The subordinate-user amendment form in the offline registration area no longer matches the names that the registration core now uses for user permissions and roles. The permission values it reads, toggles and sends back, and the role it checks before showing the intermediary panel, are out of step, so the form stops compiling along with the sibling registration forms. The form should work against the current permission and role vocabulary and behave as it does today. Loading a user, showing the right panel and saving abilities must produce the same permission set as before, so no subordinate silently gains or loses rights.

This form loads a subordinate user and sets its controls from `HasPermission` calls. `SetAdministratorFields` fills the AIP, KFI, FAF, case-tracking and Buy to Let checkboxes. `SetIntermediaryFields` sets the with-rights and without-rights radios. The parent-emails yes/no control is set for every role. On save, the code rebuilds a `List<UserPermission>`. The rights radios add or remove `ManageUsersAbilities`. The yes/no adds or removes `ParentEmails`. For administrators only, `togglePermission` handles `CreateDIP`, `CreateKFI`, `CreateFAF`, `CreateBuyToLetDIP` and `UpdateCases`. When the supervisor is loaded, the status radios are enabled only if the supervisor has `ManageUsersAbilities`. The intermediary panel is shown when the requested user's role is `Role.Broker` or `Role.Intermediary`.

The cause is upstream. The `UserPermission` and `Role` members this form uses have been renamed in the registration core, and the sibling forms are moving in step. The registration form's `GrantPermissions` becomes `EnableSubordinateAdminDetail`. `ApplicationRecipient` and `ReceiveAllCaseEmails` become `ReceiveSubordinateCaseEmails`. `NameType` and `RoutePermission.SelfCertified` have also changed, to `NameType.First`, `NameType.Surname` and `RoutePermission.SelfCertification`. In this form I map each old permission to its counterpart:
- `ManageUsersAbilities` becomes `EnableSubordinateAdminDetail`.
- `ParentEmails` becomes `ReceiveParentCaseEmails`.
- `CreateDIP` becomes `SubmitDecisionInPrinciple`.
- `CreateKFI` becomes `SubmitKeyFeaturesIllustration`.
- `CreateFAF` becomes `SubmitFullApplicationForm`.
- `CreateBuyToLetDIP` becomes `SubmitBuyToLet`.
- `UpdateCases` becomes `PerformCasetrack`.

I use the matching member everywhere rather than casting integers or adding local aliases. Casting would tie the form to enum ordinals that the core is free to reorder. Aliases would keep two vocabularies alive and make the next reader wonder which one is real.

The role check needs more care than a plain rename. `Role.Broker` appears to be gone. The registration form now treats `Role.Supervisor` as the role that automatically receives `EnableSubordinateAdminDetail`, so `Supervisor` is probably the successor. I therefore test `Role.Supervisor` or `Role.Intermediary` before calling `ShowIntermediaryPanel` and `SetIntermediaryFields`. I still need to confirm against the core that Supervisor covers exactly the users that Broker did. If it does not, some users would lose the rights radios.

A few edge cases have to keep working unchanged:
- When neither rights radio is checked, the rights permission is left as loaded.
- The parent-emails permission is sent back as loaded for non-administrators, even though its panel is hidden, because the yes/no is set for every role at retrieval.
- The Buy to Let checkbox may be hidden but still holds the value loaded in `SetAdministratorFields`, so the user's existing `SubmitBuyToLet` permission must pass through untouched.
- The function checkboxes apply only when the stored user's role is `Role.Administrator`.

None of this logic changes. Only the names do, so the comments that cite permission names need the new names too, or they will point at members that no longer exist.

Beyond this file, the other registration forms and the route export carry the same renames. Anything else that switches on these enum members, serialises them by name, or compares them with stored strings still needs a look. If permissions are persisted by name rather than by value, the offline store may need attention.

Tests should pin down round trips. An administrator with each function permission should load with the right checkbox ticked and save back the same set, including when the Buy to Let box is hidden. A Supervisor or Intermediary user should show the intermediary panel, and the rights radios should add or remove `EnableSubordinateAdminDetail` correctly. The parent-emails yes/no should toggle `ReceiveParentCaseEmails`. A supervisor without `EnableSubordinateAdminDetail` should see the status radios disabled.